When a user clicks a column header to sort the grid, the BeforeSort and AfterSort handlers receive a page event whose page value is actually the sorted column's index. Handlers that read the page get a wrong number. Both events should report the grid's current start page, and BeforeSort should see the sort settings already updated.

In the "sort" branch of the postback handler I parse the column index into scol. I raise ColumnHeaderClick with a ColumnEventArgs, which is correct. Then BeforeSort and AfterSort are raised with new PageEventArgs(scol), which passes a column index where a page number belongs. Also, BeforeSort fires before sortSettings.Direction and sortSettings.Column are updated, so a handler that inspects the pending sort sees the old state.

I'll pass StartPage to both events and move the BeforeSort call so it runs after the direction toggle and the Column assignment, just before DoSort. ColumnHeaderClick already carries the column, so handlers lose nothing by no longer getting it through the page args. Existing handlers that relied on scol arriving in the page field will change behaviour, and those probably need a look. A test should sort from a page other than the first and check that both events report that page. It should also check that sortSettings in BeforeSort already holds the new column and direction, including the toggle from Ascending to Descending on a repeated click.